DC offset measurement only covers the first four acquired channels. If more than four channels are active, the offsets for channels five and up are never computed, so their DAC offset correction is wrong or stale. Every active channel should get its DC offset measured the same way.

Right now the block computes DCOffset for Chans[0] and Chans[1], then has two hand-written guards, j >= 3 and j >= 4, that sum rows 2 and 3 of Data over Literations samples and divide by BlockSize. Anything past index 3 is skipped, even when j, the active channel count, is larger. The copy-paste structure is the cause. I could add more guarded blocks, but that just moves the ceiling. Instead I'll replace the two guards with one loop over r from 2 up to but not including j, using Data[r, ...] and Chans[r]. For j of 3 or 4 this does exactly what the old guards did. For j of 2 or less the loop doesn't run. I'm leaving channels 0 and 1 as they are, to keep the change small.

The loop assumes Data has at least j rows and Chans has at least j entries. That probably holds wherever j is set, but I'll check. A test should use more than four active channels with known constant inputs and confirm that each DCOffset[Chans[r]] equals the input averaged over BlockSize. It should also confirm that results for three and four channels don't change.